Right now the type-check entry point btp_IsAssignable in the wrapper for ImageAnimator (and in many sibling wrappers) lets exceptions from unpacking the handle escape to the native caller. It should report the failure and return -1, the same way the other entry points do, so the Python side sees an error and does not crash or get undefined behaviour.

Today btp_IsAssignable calls GenericMarshaler.ToNotNullInstance on arg_0 and returns 1 or 0 depending on whether the result is an ImageAnimator. A comment says outright that exceptions from unpacking are not caught. A null or stale handle, or an interrupt raised while unpacking, therefore goes straight across the native boundary. I follow the convention the neighbouring entry points already use. I wrap the body in a try. For PyInterruptContextException I return -1 without reporting it, since the interrupt is presumably already pending on the Python side. For any other exception I call ExchangeHost.ReportException and return -1. The happy path still returns 1 or 0 as before. The outdated comment has to go.

The same edit belongs in every generated wrapper that has this gap: Icon, KnownColor, StringAlignment, the primitive arrays and others. A test should pass an invalid or null handle and expect -1 with a reported error. It should also confirm that a valid ImageAnimator still yields 1 and a different object yields 0.